The level reset countdown drops the hours, so a remaining 1:05:00 reads as "05:00" and players think the reset is much closer than it is. The timer should count hours into the minutes. When a real countdown runs out, its leftover label should clear instead of lingering.

In the active branch, the timer takes the TimeSpan between endTime and currentTime and formats t.Minutes and t.Seconds as "{0:00}:{1:00}". t.Minutes is only the minutes component, so any whole hours vanish from the display. Casting t.TotalMinutes to int fixes this, because the total includes the hours: 1:05:00 becomes "65:00". The fractional part is truncated, which fits with seconds coming from t.Seconds. The "00" format is only a minimum width, so three-digit minute values still print in full. I prefer this over adding an hours field, because it keeps the existing mm:ss layout.

In the else branch, the code clears cooldownTimer and hides resetScrapButton but leaves levelResetText as it is. When a countdown expires, its label therefore stays on screen. The reset-ad path uses DateTime.MinValue as endTime and relies on levelResetText keeping its message, so I clear the label only when endTime is not MinValue. Tests should cover three things: a remaining span over an hour shows total minutes, an expired real countdown blanks levelResetText, and the MinValue case leaves that text untouched.